This file in the resource namespace no longer builds against the current project. The panel namespace has moved under kfw, and the room records in AppData's room_ table now use the Room type. MyString's constructor and Process also take explicit arguments here. Several using directives are stale. The file needs to compile again, with unchanged behaviour for the writing-complete comment window and the room-attribute counting.

The file still imports the old `panel` namespace and types each element of `ap_.room_[i]` as `RoomData`. It also builds `writingCompWord_` with a three-argument `MyString` call and ticks it with a bare `Process()`. Those names and signatures probably no longer match the rest of the project. The panel types live under `kfw.panel` now, and the room rows are `Room`, so I switch the using directive and the loop variable types. The loop still checks `attribute_ == 4` and increments the counter as before. The imports for `mySystem.eventSystem`, `mySystem.lib.sound` and `objectAct.move` look unused in this file, so I drop them rather than leave dangling references. I still need to confirm nothing later in the file relies on them.

For `MyString`, I pass the trailing parameter explicitly as 0 and call `Process(false, false, false)`. That avoids depending on default parameters whose values I'd have to guess. I still need to check that these literals match the defaults the old call relied on, so the text animation stays the same. A quick check is to open the writing-complete event window and confirm the comment text appears and advances on "次へ" as before. Counting rooms with attribute 4 should also give the same number on an existing save.